On a base form with a query pane at the top, the pane's height stays at its designer value when the form runs with larger fonts or DPI. The query fields in it get bigger, so they are clipped or crowded. The pane should grow to match the font scale.

The form's constructor calls InitializeComponent, and autoscaling then enlarges the child controls and fonts. The query pane's height comes from splitContainer1.SplitterDistance, which stays in the designer's pixel units. So on a scaled system the query fields grow while the top panel keeps its original height, and the fields overflow it. Anchoring or docking tricks won't fix this, because SplitterDistance is just a number the scaler leaves alone.

My plan is to capture the vertical factor by overriding ScaleControl and storing factor.Height in a field that defaults to 1. Then in OnLoad I multiply SplitterDistance by that factor once, before calling base.OnLoad. If no scaling happens, the factor stays 1 and nothing changes. One thing to check is whether ScaleControl can run more than once, for example from a later DPI change. It only records the latest factor, and OnLoad applies it only once. Rounding keeps the distance an integer. A test should load the form at a scale factor above 1 and check that SplitterDistance becomes the designer value times the factor. It should also check that at a factor of 1 the distance is unchanged.